Activating or deactivating a sub-user carries the primary user's account number through the user-profile database as a string, but account numbers are numeric. The activate and deactivate paths should treat the account number as a number, so that the profile database updates stay consistent.

In both the activate and deactivate handlers, after calling EditTableUtils.activateUser or deactivateUser and refreshing with populateUserData, the code reads the primary account number via getPrimaryUsernameAccountNumber_UserprofileDB into a String (written "String" in one handler and "string" in the other). It then passes that value to activateSubUser_UserprofileDB or deactivateSubUser_UserprofileDB together with username. I plan to return the account number as a long, so both local variables have to become long. A quick fix would be parsing the string at each call site, but keeping the conversion in the helper avoids repeating it and keeps failures in one place.

The helper and both sub-user update methods live elsewhere and probably need their signatures changed to take a long. Other callers of these three methods also need a look. I also need to check what the helper returns when no primary account exists. A test should activate and then deactivate a sub-user and confirm the profile row keyed by that numeric account changes each time.